The helper that builds the t_menu rows for a transferred device's business database is named GetMenuSQL1. The name says nothing about its purpose and is easy to confuse with GetMenuSQL. It should get a name that reflects the transfer scenario, so readers and tests can tell the two apart.

In this view model, after SystemSetting.FileDefaultPath is set from the DB service path, the account and the device SN, the code calls SysInitService.Instance.InitBusinessDB with the rows from GetMenuSQL1. It then calls CheckDBAvailable(true). The "1" suffix hides what the method is for. Another view model has a private static method with the same name, documented as adding the rows GetMenuSQL adds at sort 4 and 15. The ServiceDatabaseTests summary also refers to LoadWindowViewModel.GetMenuSQL1. So a vague name is spread across several places.

I'm renaming the method to GetTransferMenuSQL instead of adding a wrapper or an overload. The method is private static, so its callers live in the same class and a rename is cheap. I'll update the call site here, the matching private method in the other view model, and the test's summary comment so they stay consistent. Behaviour does not change: the same SQL list goes to InitBusinessDB. The existing MenuRows test data should still match whatever rows the method produces.